On a RafterPoint, IdHorizontal and IdVertikal are currently plain standalone integers. They are not tied to the rafter and purlin the hook actually sits on, so they can drift from RafterId and RoofbeamId. Reading or writing them should reflect those real IDs, so that callers using either naming see the same data.

Right now the partial class RafterPoint declares IdHorizontal and IdVertikal as auto-properties, each with its own backing field. RafterId and RoofbeamId probably live in the other half of the partial class, and nothing keeps the two pairs in step. Code that sets RafterId and then reads IdVertikal gets 0 or a stale value. The fix I prefer is to turn both into pass-through properties rather than copying values at construction time or syncing in setters elsewhere. IdVertikal forwards to RafterId, because the rafter is the vertical member, and IdHorizontal forwards to RoofbeamId, the purlin. That leaves a single source of truth.

The mapping direction is the risky part, so I'm adding doc comments that state it. I still need to check whether any serializer, binding or persistence code treats IdHorizontal or IdVertikal as independent stored fields. If it does, it may now write the same value twice or overwrite RafterId and RoofbeamId. A test should set RafterId and RoofbeamId and check that IdVertikal and IdHorizontal return them. It should also do the reverse: assign through the aliases and check the underlying IDs, which catches a swapped mapping.